When a PVE stage with no preset deck is selected, the game jumps straight into the deck-choice group window and skips the stage's ready panel. The ready panel, with its stage information and star record, should open first, and its play action should lead to deck choice. That keeps the flow the same as the rest of the stage UI.

In LayoutBattlePVE, once the storey is open and the player's level meets m_nUnlockLv, a stage whose nPresetDeck is 0 calls TemplateGroupChooseWindow.Create with SHOW_TYPE.PVE_READY, an empty callback, the pre-story ID and the stage ID. This skips the ready panel entirely. TemplatePVEReady already builds that panel through SetReadyInformation, but it has no static entry point I can call from here. I will give it a Create(BattleEnterData) that pops up and attaches its prefab. It will also fill m_starData from ModuleGIMainMenu's m_dicStageStar when the stage has a star entry, and leave it alone when the stage doesn't.

The call site then becomes a single call with the enter data. The preset-deck branch stays untouched. I still need to check that the panel's play button really opens the group choice and passes the pre-story ID along, because this call site no longer passes it. A test should cover three things: a stage with nPresetDeck of 0 opens the ready panel, its star count appears only when a record exists, and pressing play reaches deck selection.